In the configurator's Modbus scan and reset flow, a failure partway through leaves the screen broken. If the scan or reset write fails, progress is interrupted, or reading one sensor fails, the list of sensor configurations is left half-rebuilt instead of going back to what it held before. When a sensor read fails, the progress bar and the wait cursor also stay as they were, and the panels are not redrawn. Separately, each time the configuration table is rebuilt, the old controls and their background images are cleared but never freed, so resources pile up over repeated scans. All failure paths should restore the earlier state and a clean UI, and rebuilding the table should not leak.

The scan method keeps a snapshot in `oldSensorsConfigs`, but the early-exit paths never hand it back. When the reset or scan write fails, it shows a `MyMessageBox` and resets `pBarScan` and the cursor, yet `sensorsConfigs` keeps whatever partial state the scan built. The `ScanProgress()` failure path behaves the same way. The per-sensor loop is worse: when `sdc.ReadSensor()` fails, it clears `hasBeenRead` and returns false at once, so the progress bar stays partly filled, the cursor is never reset, and `SetupPanels()` never runs to redraw. My fix is to assign `sensorsConfigs = oldSensorsConfigs` on each failure path. In the read-failure branch I also reset `pBarScan` to 0, set the cursor back to default, and call `SetupPanels()` before returning. Assigning the reference is probably enough, assuming the scan builds a new collection instead of changing the old one in place. I still need to confirm that before relying on it.

The table-building routine calls `tblPnlConfig.Controls.Clear()`. That removes the labels and combo boxes from the panel but does not dispose them, and any `BackgroundImage` they hold is also left undisposed. Over many rescans, window handles and GDI objects build up. I'll add a recursive helper that runs through the collection backwards, disposes each control's children first, captures the background image, disposes the control, and then disposes the image. I go backwards because disposing a control removes it from its parent's collection. I dispose the image only after the control is gone, so the control never paints with a dead image. One caveat needs a look: if any background image is a shared resource, such as a cached resources property, disposing it would break other users of the same image.

Tests should cover three things. A forced `ReadSensor` failure should restore the earlier configs, reset the progress bar to 0, and rebuild the panels. Repeated rebuilds should keep the handle count steady. The table should still show correctly after a rebuild.